The "Mibemex Loading Image" window does not behave reliably. It runs on a thread of its own, and closing it only marks it to be closed later. As a result it can stay on screen after the work is done, and it can leave stray copies that frmMain has to find by title and close. Showing it can also stall the caller for several seconds. The picture should appear centred over its form and vanish as soon as it is closed, whichever thread makes the call, without orphaned windows.

Right now `ShowWorkingImage` takes the anchor's bounds up front. If no working form exists, it starts a background STA thread that builds the form, places it, and runs `Application.Run` on it. The caller waits on a `ManualResetEvent` for up to 5000 ms until the form's `Shown` event fires. `CloseWorkingImage` swaps `workingForm` to null with `Interlocked.Exchange` and only sets `form.Tag`. A 100 ms `System.Windows.Forms.Timer` on the window's own thread notices the tag later and closes the form. The code comments explain that the timer starts only after `Shown` because Mono drops a timer started on a thread that has no message queue yet.

That arrangement causes most of the trouble. Closing is indirect: it depends on the timer having started and on the second thread still pumping messages. If `Shown` never fires within the wait, `ShowWorkingImage` returns anyway and the caller carries on. Because `workingForm` is only assigned on the new thread, a close that comes first can find nothing to close, and the window then lives on. The extra top-level window also has its own message loop, which gives it separate z-order and focus behaviour from the forms it sits over. This is probably why stray windows have to be hunted down by title.

I'd rather have the window live on the same UI thread as the form it covers. In `ShowWorkingImage`, if the anchor needs `InvokeRequired`, I re-enter through `anchor.Invoke`. Otherwise I create the form if it is missing or disposed, centre it on a visible anchor, `Show` it if it isn't visible, then `BringToFront` and `Update` so it paints once straight away. `CloseWorkingImage` marshals through `form.Invoke` when needed, calls `Close` directly, and clears `workingForm`. The tag, the timer, the event and the helper thread all go away. The `Place` helper also goes, because centring happens inline, and the `System.Threading` using goes with it. I'm keeping a dedicated thread out of it because that is exactly the design that makes closing unreliable.

The trade-off is painting. The window now repaints only when the UI thread pumps messages. Any caller that does long work on the UI thread after showing it will get the single frame from `Update` and nothing more. I need to check the callers to see where their work actually runs. The class comment claiming a self-painting window has to go. Edge cases: when the anchor is null or disposed, no marshalling happens and the form is created on whatever thread calls. From a worker thread that would make a window with no message loop, so that path needs a look. A synchronous `Invoke` from a worker will block if the UI thread is itself waiting on that worker. A repeated show reuses the existing form and only re-centres it.

Nothing else in the file should need to change. The static close-all loop already calls `CloseWorkingImage` on each instance, and it gets the new direct close for free. frmMain's sweep by title should still work, since the title is unchanged. It is probably less needed now.

A test should show the image from a worker thread with a visible owner, then check three things: the form exists, is visible, and is centred on the owner's bounds. It should then close from a worker thread and check that the form is disposed or closed and `workingForm` is null. Further cases: showing twice yields one form, showing after a close creates a fresh one, and the close-all path leaves no window with that title open.